Whenever an enemy updates its radar marker, the player's tank loses its pitch and roll and snaps upright. On a slope this is plainly visible. The marker bearing should be worked out without changing the tank's orientation at all, so the tank keeps sitting naturally on uneven ground.

The radar code in Enemy reads the tank's current yaw into yOldAngle. It then calls LookAt on MyTankTransform_ toward the enemy and reads the new yaw as yTarget. To restore the tank it assigns eulerAngles = (0, yOldAngle, 0). That rebuilds only the yaw, so any x and z tilt the tank had from the terrain is reset to zero on every update.

The simplest fix keeps the existing LookAt trick. I save the whole rotation as a Quaternion before LookAt and assign it back afterward. That restores the orientation exactly, tilt included. The angle maths stays the same, because yOldAngle is still read before LookAt. The same restore pattern appears in the other bearing code (MyBulllet, Missal, MissalDiaoLuo, WeiXiuDiaoLuo, EnemyBoss), and each needs the same fix. A test should tilt the tank, for example to Euler(5, 0, 3), let a frame pass, and assert that its euler angles are unchanged while the enemy marker distance still scales by 0.625.